FashionManager carries some small readability problems. The field that holds the checkbox's GameObject is named checkboxObjectm, which reads like a typo. GetOffFashion opens with four statements that assign each Global buff (goldBuff, lifeBuff, slowBuff, speedBuff) to itself, which do nothing and make a reader wonder whether a reset is missing. I want these tidied so the class is easier to follow, with no change to how buying, equipping or removing a fashion behaves in game.

In FashionManager, the private field checkboxObjectm caches mUiCheckbox.gameObject during setup. It is then toggled with NGUITools.SetActive in two places, opposite the buy button, based on MUiFashion.Own: once after a purchase completes and once when the item view is initialised. The trailing "m" in the name is unclear and does not match the neighbouring buyBtnGameObject and itemGameObject. I'll rename it to checkboxGameObject and update the assignment and both SetActive calls. It is private, so probably nothing outside the class uses it, though a quick search is cheap.

GetOffFashion starts by assigning each of the four Global buffs to itself. Those self-assignments cannot change state. They only suggest that someone meant to recompute or reset the buffs there. I'll delete them rather than guess at a reset, because adding one would change gameplay, and that is not what this cleanup is for. Whether taking off a fashion should actually adjust the buffs is a separate question that still needs a look at how the buffs array and the Global values are used elsewhere.

I'm doing the same kind of tidying in the neighbouring UI scripts: renaming unclear locals and fields and dropping an unused local. No behaviour should move. There is no logic to pin down here. The checks are that the project compiles, that the checkbox and buy button still swap visibility after buying and when opening an item, and that removing hats and other fashion types behaves as before.